Every time the app opens a database connection it re-runs the entire schema script: table creation plus the seed inserts for categories and users. That is wasted work on each open. The script should run once per process. Later connections must keep the same foreign-key enforcement.

Right now the connection-opening method builds a SqliteConnection from the "TimeManager" connection string, opens it, and executes the whole Schema text. That text includes the INSERT OR IGNORE seed rows and, probably, the table definitions with their REFERENCES clauses. It is idempotent, so it is harmless, but it is repeated on every open. I'll keep a private static bool, created, that records whether the schema has already run in this process. Only the first connection executes Schema. Later connections run just "PRAGMA foreign_keys = ON". SQLite applies that pragma per connection, so skipping it would quietly stop enforcing the references in the schema. I'm assuming the Schema text sets this pragma today; that still needs a look.

A static flag is simpler than querying sqlite_master on each open, and it avoids that query's cost. The flag isn't synchronized. If two threads open connections at once, both may run Schema, which is harmless because the script is idempotent. If the database file is replaced while the process is running, it won't be rebuilt. A test should check two things: the first connection creates and seeds the tables, and a later connection still rejects a row with an invalid UserId.